The garage's social-link handlers and its shadow-settings loader carry small bits of noise. The link methods copy vkLink and fbLink into a throwaway local before opening them. The shadows setting casts an int that is already an int. This should be tidied up without changing behavior.

In GarageController, the VK and Facebook link handlers check that the link is non-empty. They then assign it to a local `url` and pass that to Application.OpenURL. The local adds nothing, so passing vkLink and fbLink directly is clearer and behaves the same. LoadShadowsSettings wraps PlayerPrefs.GetInt("Shadows", 1) in an `(int)` cast. GetInt returns an int already, so the cast is redundant. The same redundant cast appears in GameController.InitShadows, so I'm removing it there too for consistency.

The duplicated empty checks (`!= string.Empty` and `!Equals(string.Empty)`) and the `? true : false` ternary are also verbose. I'm leaving them alone here to keep this a minimal, behavior-neutral cleanup. Nothing functional changes: the default of 1 and the "1 means on" rule stay as they are. A test would only need to confirm that shadows still load as on when no value is stored, and that the links still open when set.